In the artifact window, the check that decides whether refining stays available casts the server's steel id and count to long before comparing them with the artifact's WashMax caps. The comparison should work directly on the field types so the button still greys out only when every refined stat reaches its cap.

Right now ArtifactMainWnd walks each WashMax entry against each vecSteelInfo entry. It sets hasSteel when dwId equals the cap's id, and clears meetWashCons when the ids match and dwCount is below the cap's count. Only the server side of each comparison is forced through (long). The surrounding change probably makes WashMax id and count share a type with dwId and dwCount. That would make the widening casts redundant, and they obscure what is compared. I drop them and compare the fields directly rather than keep the casts as belt-and-braces.

I still need to confirm the declared types on both sides. If one side stays signed and the other unsigned, C#'s implicit promotion decides the result. A negative value could then compare unexpectedly, and the casts' removal must not change outcomes. A test should pin the behaviour the comment describes. With a cap of 50, a current count of 48 keeps the button live and 50 greys it. A WashMax entry with no matching steel id also keeps refining open.